The `Fade` helper in the music controller takes parameters named `play` and `fade`. The name `fade` does not say that this source is the one being faded out, so call sites and the method body are easy to misread. Rename the parameters so each one's role is obvious. Behaviour must not change.

`Fade` skips everything when `Prefs.MusicActivity` is off. Otherwise it kills any running `_fade` sequence. If the first source is not playing, it sets its volume to zero, sets it to loop and starts it. It then builds a DOTween sequence that raises the first source's volume to 1 and lowers the second's to 0 over `DurationFade`, and finally calls `Stop` on the second source. The trouble is only in the names. `play` suggests "start this" rather than "fade this in", and `fade` hides whether the source fades in or out. I'll rename them to `fadeIn` and `fadeOut`, which match what the tweens actually do.

This is a pure rename inside the method. The lambdas, the `isPlaying` guard and the `AppendCallback` target all keep the same logic. Callers pass arguments by position, probably, so they need no edits. A named-argument call would break the build, so I should search for any. No new test is needed beyond checking that crossfading still behaves the same.